When a matching job detail has no start date or no end date, populating the model from it throws and the record can't be loaded. A detail with a missing date should still load, with that date left at its default value, so incomplete job data doesn't crash the caller.

When a matching jobDetail is found, the constructor copies its JobDetailID, StartDate, EndDate, ActualRealisation, Signed and ItemCode onto the model. StartDate and EndDate on the detail are nullable, and today they are cast straight to DateTime. The existing comment already admits that the cast throws when either value is null. So a single detail with a missing date breaks construction of the whole object, even though every other field could be filled in fine.

I'll use GetValueOrDefault() on both dates, so a null becomes DateTime's default instead of an exception. The other choice would be to make the model's StartDate and EndDate nullable. That would ripple into every consumer of these properties, and the task asks for the default. The comment gets rewritten to describe the new behaviour.

A default DateTime is a sentinel, not a real date. It's probably worth checking later whether any display or date-range logic reads these fields and would misbehave on a default value.

Tests should cover both dates null, only one null, and both present. When a date is null, that property should equal default(DateTime), while the remaining fields still copy through. When both are present, the values should be unchanged.